The IFC import no longer builds against the structure model. The load case and the loads have had their members renamed. The case's own number and its owning analysis model are now reached under different names, and a load's index is set through a different property. The code that turns IFC point actions on members into beam point loads still uses the old names. I want that conversion to compile and behave exactly as before. Each non-zero force or moment component should still become one beam point load in the right load case, with its own index.

The block I'm touching runs once a point action on a curve member has been resolved to a position along the member. It checks the three force components and the three moment components one at a time. For each whose absolute value exceeds mDatabase.Tolerance, it adds a StructLoadBeamPoint to the load list of the load case's analysis model. Each load is in the global axis, non-projected, on the member given by cm.ID, in the matching DIRECTION from X to ZZ, at place, with magnitude equal to the component times a.mVL. Each new load gets the next free index from Loads.NextIndex(1), and the comment above states that numbering starts at 1. All of this is right and should stay as it is.

The problem is only naming. The code reaches the model through lc.AnalysisModel and passes the case number as lc.mIndex. It sets the load's index through an object initializer on mIndex. The structure side now exposes these as analysisModel and ID, on both the case and the load, so this file stops compiling. The other changes I'm making in the structure assembly do not follow one pattern: they add an m-prefixed internal field and Pascal-case methods. The node gets an internal mIFC and a ConvertToIfc, and list code moves to names such as GetResolvedDefinition. So I'm following the new names and not adding aliases back.

I could add obsolete forwarding properties named mIndex and AnalysisModel so callers like this one keep working. I'd rather not. It would leave two names for the same value on the load and the case, and this converter is internal code that I can simply update. The six calls differ only in the component and the direction, so I keep them as six parallel statements rather than folding them into a loop in the same edit. That keeps this edit a pure rename and easy to check.

The things to keep straight are semantic. The case number passed into the StructLoadBeamPoint constructor must still be the load case's own number; lc.ID is probably exactly what mIndex was, but I'll confirm that the rename didn't shift its meaning. NextIndex(1) is still called before each Add, so the six loads from one action get distinct, increasing indices. Components at or below tolerance still produce nothing. Because the test is on the absolute value, negative components are still kept with their sign, and the a.mVL scaling is untouched.

The same old names probably appear elsewhere in the IFC reader: other load types, line and surface actions, load group conversion, and anything that reads a case's analysis model. Each of those needs the same update, or the project still won't build. I'll search the IFC code for any remaining uses of mIndex and AnalysisModel on loads and load cases.

A test should import a point action with some zero and some non-zero components onto a member inside a load case. It should then check that only the non-zero components become StructLoadBeamPoint entries. Each entry should carry the member's id, the case's ID, the right direction and position, and the scaled value. Their IDs should be consecutive, starting from 1 in an empty load list.